The message-box helper in CNC.Errors stores its buttons and icon in locals named maxButtons and icone. These names are misleading or misspelled and make the method harder to read. The wanted outcome is plain, accurate names for these locals, with the dialogs behaving exactly as before. This belongs to a wider push to replace unclear identifiers across the project.

The method builds txt and caption from a large switch on msg and also sets mess_type. It then defaults to MessageBoxButtons.OK with MessageBoxIcon.Hand. A WARNING switches the icon to Asterisk, and a QUESTION switches to YesNo with the Question icon. The result goes to MessageBox.Show with MessageBoxDefaultButton.Button2. Nothing is wrong with that logic. The only trouble is the two locals: "maxButtons" suggests a count or limit rather than the button set, and "icone" is simply misspelled. I am renaming them to buttons and icon.

Both are locals, so the rename stays inside this method and no callers are affected. I am not touching the redundant new MessageBoxButtons() and new MessageBoxIcon() initialisers, or the default-button choice, so behaviour stays identical and this remains a pure rename. The same clean-up is also renaming a designer label and a using directive elsewhere. No new test is needed. A successful build and a check that a warning, a question and an error still show the same buttons and icons is enough.